The scripted host that plays the game from text commands has two gaps. It cannot tap a UI button whose name contains spaces, and it has no way to simulate the app losing or regaining focus, as a phone does when it is backgrounded and resumed. Scripted tests need both to cover those paths.

Today the command loop splits each line into `p` and hands `p[1]` to `Screens.TapButton`. A button name containing a space is therefore cut at its first word and never found. Rather than rejoining the split parts, I'll take everything in `line` after the command word and trim it. That keeps the name's inner spacing as written and only drops the surrounding blanks. A test should tap a multi-word button name. I should also check that the single-word `button` calls still work.

For focus, I'm adding a `focus false|true` command that parses `p[1]` with `bool.Parse` and calls a helper. The helper sends OnApplicationFocus and OnApplicationPause to every GameObject, and the order of the two differs by direction to match a phone. The pause flag is the inverse of the focus flag. An argument that is not true or false will make `bool.Parse` throw rather than reach the "unknown command" branch. The header comment listing the commands needs both updates.